The cursored connection query builders, starting with CabinetCursoredConnectionQueryBuilder, do not build. Every method that takes optional include and skip directives (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) trips the compiler when it passes those directives on. The same fault is repeated in the PrintForm, ProtInfo, ProtName and AppHostVirtual builders. Until it is fixed, nothing in the schema namespace compiles and no client can query these connections. The methods should keep their current signatures and behaviour: an optional alias plus optional @include and @skip conditions on each field, with null meaning "no directive".

Each With* method in CabinetCursoredConnectionQueryBuilder takes an IncludeDirective and a SkipDirective. It bundles them as new[] { include, skip } and hands that array to WithScalarField or WithObjectField. C# infers the element type of an implicitly typed array only from the types of the elements themselves. Here the two element types are distinct sibling classes, and neither converts to the other. The compiler finds no best type and rejects the expression. The shared base the helpers expect is GraphQlDirective, but inference never considers a type that is not one of the elements.

The smallest fix is to name the element type explicitly as GraphQlDirective[] at each call site. One alternative is to add an overload of WithScalarField and WithObjectField that takes the two directives separately. Another is to cast one element so inference succeeds. The overload widens the base builder's surface for no real gain, and a cast reads worse than simply naming the array type. An explicit array type also keeps the two-slot shape the existing comment in WithTotalCount describes. A null include or skip still lands in its slot unchanged, exactly as before. So whatever the helpers do with null entries today stays the same; I am only changing how the array is typed.

This is not local to the Cabinet builder. The ProtInfo and ProtName cursored connection builders use the same pattern, with slightly different spacing (new []{include, skip}). The PrintForm and AppHostVirtual ones do as well. All of them need the same treatment. While I am in the AppHostVirtual file, it imports GraphQL.Client.Abstractions.Utilities, which probably is not used there, and I will drop it. Other connection builders beyond these probably repeat the pattern too and still need a look.

The main check is that the project compiles. Beyond that, a test should build a query with an alias and a non-null include directive on a scalar field such as totalCount. It should confirm that the alias and the @include condition both appear. The same test should run with both directives null and confirm no directive is emitted. An object field such as edges should also be covered with a skip directive.